When a project finishes, the notification panel shows the project's short description where its name should be, and the description field is never filled in. Finishing a project whose type matches neither branch can also show details left over from an earlier notification. The panel should always show the correct name and description for the project that just finished.

In ProjectFinished, both the Plot branch and the plot2 branch assign projectName.text twice. The second assignment writes shortDescription into it, so the name is overwritten and projectDescription is never set. The fix is to send the short description to projectDescription in both branches. The two branches duplicate this logic, so both need the same correction.

The second problem comes from plot and plot2 being fields, not locals. The method keeps whatever the last notification set. The type check is an exact comparison, so a subclass of Plot or SpecialBuilding takes neither branch, yet the panel is still shown afterwards. Later steps that read plot or plot2 would probably then act on a stale project. I reset both to null at the start of the method. I am not restructuring the type checks, because that would change which objects get handled. The code after the branches still needs a look to confirm it tolerates both being null. A related guard in TextUpdater should skip the task name when ct is null. A test should finish a Plot project and check that the name and description each land in their own field. It should also finish an unmatched subclass right after a normal project and check that no earlier data appears.